The output-signal selector picks a frame from a switch keyed on bare integers (0–4, 50, 60–62). Nothing at the switch says what each number means, so the code is hard to read and easy to break if a value is renumbered elsewhere. The switch should be expressed through named values. Every selection, including the fallback for unknown values, must behave exactly as it does today.

Today the switch on m_selectedSignal maps 50 to the loaded image, falling back to the black frame while m_videoFrameLoadedImage is null. It maps 0 to bars, 1 to white, 2 to black, 3 to the circle frame, and 4 to SMPTE bars. 60 and 61 give the two border overlays and 62 the resolution matrix. Anything else gives the standard bars. The magic numbers are the only link between this switch and whatever sets m_selectedSignal, which is what I want to fix. The generator values 0–4 map onto DisplayGeneratorKind members (ColorBars, White, Black, Geometry, SmpteColorBars), so I cast those enum members instead of defining duplicate constants. The output-only values 50 and 60–62 are not generator kinds, so they get named constants, kOutputSignalLoadedImage and the border/matrix ones.

This only holds if the enum's underlying values really are 0 through 4 in that order. I still need to confirm that in its declaration, because a mismatch would quietly reroute frames. The constants must keep 50, 60, 61 and 62. The default branch and the loaded-image null fallback stay as they are, and I'll update the comment to say ColorBars. Places that set m_selectedSignal with literals should probably switch to the same names too. A test should assert each value maps to the same frame as before, plus an unknown value and a null loaded image.